The shared data-access code's insert, update and delete methods store Dapper's `Execute` result in a local `r` that nothing ever reads. That leaves compiler/analyzer warnings and suggests the affected-row count matters when it doesn't. The unused variables should go, with behaviour unchanged.

Each of the three write paths in this shared class calls `AddVisitorParameters` where applicable, opens a connection from `_connectionFactory` and calls `dbConnection.Execute`, passing the same entity, `CommandType.Text` and `GetCommandTimeout()`. The returned affected-row count goes into `var r` and is then dropped. Nothing checks it, so a delete whose key matches no row passes silently. Keeping the variable only adds warning noise and implies a check that doesn't exist. I'll drop the assignment and call `Execute` as a plain statement. I'm not using a discard (`_ =`), because the bare call reads more plainly and matches the cleanup going into the repository classes at the same time.

This is strictly cleanup. I'm not starting to check row counts here, since that would change behaviour for callers. The SQL, parameters, timeout and `using` scope of the connection all stay as they are. No new test is needed beyond the existing insert/update/delete tests still passing. If anything, a test should confirm that a delete affecting zero rows still completes without throwing.